Sync progress reporting goes wrong once a second batch of submission media is synced. The progress tracker keeps working from the first batch it ever saw, so later syncs report wrong percentages. Each new batch should get fresh, correct progress tracking.

Right now UpdateProgress builds _progressList from dataCollectorSubmissionMedias only when _progressList is null. After the first call, the list is never rebuilt. So when a later sync passes a different collection, progress is still measured against the old snapshot. The new items may not be in it, and the count is wrong, so the callback gets stale or nonsensical values.

I'll remember the collection the snapshot came from in a new field, and rebuild whenever the incoming enumerable is a different object, using ReferenceEquals. Calls within one batch pass the same collection, so the snapshot stays stable there. Comparing contents would be costlier and could wrongly merge two batches that happen to hold the same items. One catch: if a caller reuses and mutates the same collection instance between syncs, this still won't reset, and that usage probably needs a look. A test should run two syncs with distinct collections and assert that the second sync's progress is computed against the second collection only.